Shop items other than dresses, such as puppy skins, keep the same scale no matter the camera's shape. On screens wider than 4:3 they look wrong. They should scale uniformly with the UI camera's aspect ratio relative to the layout's reference resolution.

Today UIManager.GetScaling ignores the scaling type and always returns Vector3.one. Anything that asks it for an aspect-ratio scale gets no adjustment, so placed shop items like a puppy skin end up at just shopScaleFactor on any display. The fix belongs in GetScaling itself, not in per-item tweaks in the shop code, because every caller then benefits. I'll add a referenceResolution of 1024×768 to UIManager. GetScaling will compute the camera aspect (pixelWidth over pixelHeight, cast to float) divided by the reference aspect, and apply it on all three axes. The parameter stays in place, though for now only the aspect-ratio behaviour exists.

For the test, I'll extend the existing scroller test in ShopTests. I'll set the camera's pixelRect to 1280×540 and place a PuppySkin item. Then I'll assert its localScale equals shopScaleFactor times (1280/540)/(4/3). That pins down that non-dress items also get the ratio. The dress assertions earlier in the test run before the rect changes, so they are unaffected by it.